The pace runners keep on ordinary track can't be tuned today. It is fixed in the simulator, so balancing the overall race speed means editing code. I'd like tuning.json to accept a track speed, given as a percent. Leaving it out, or setting it to 100, should give exactly the races we have now. Any other value should actually change the result, so designers can adjust pacing from data.

In RaceSimulator's Ratio, the run-like branches call FeltAt(Fix.One) with a hard-coded one. These are the default kind, Hazard, and the alternate-route branch. Swim, Fly and Climb use their own fixed multipliers and go through FeltAt only on the alternate route. So the only lever on track pace is a constant. I'll add a SpeedTuning class with Track defaulting to 100 and hang it on RaceTuning as Speed. That should map to a "speed": { "track": … } object in tuning.json, though how RaceTuning is deserialized probably still needs a look. The three FeltAt calls then become F(_tune.Speed.Track, 100). Because the default is 100, F(100, 100) should equal Fix.One, which keeps every existing race hash unchanged. I'm scaling the input to FeltAt rather than multiplying the whole ratio, so the value lands where the constant already sits and leaves swim, fly and climb off the alternate route alone.

The test should pin down three things. A pack with no tuning.json and a pack with track 100 give the same race hash. Track 140 gives a different hash. I'll copy the shipped JSON into a temp directory and add a course called mill-race with run, swim and final segments, so the race mixes track segments with a swim that the setting shouldn't touch. I'll build the field with seed 7 under RaceRules.Depth, and delete the directory afterwards even if the test fails.